The subworkflow model control no longer builds against the current designer API. The swimlane mode enum now has Machine, Online, Offline and Mixed, and the canvas add method's argument name has changed. Opening a subworkflow should compile and behave as it did.

When the subworkflow control is set up, it picks a fallback for ObjectCanvas.ParentSwimlaneMode. If there is no parent swimlane, it uses SwimlaneMode.Timer for scheduled workflows and SwimlaneMode.NoLanes for everything else. Neither name fits the enum that the rest of the designer now uses: Machine, Online, Offline and Mixed. The compilation mapping and the main control's DefaultSwimlaneMode already use the new names. I map scheduled workflows to Machine and everything else to Online, the same split the main control uses for machine and non-machine workflows. The next statement still overwrites this value with the parent control's mode, and I am not changing that here.

The non-undoable branch calls ObjectCanvas.Add with undoable: false. That named argument no longer matches the parameter, which is now probably makeDirty, so I need to check Add's signature before renaming the argument. Passing false should still load the items without marking the model as changed. A test should open a subworkflow, both from a scheduled workflow and from a normal one, confirm the control builds, and confirm the parent model is not flagged dirty afterwards.